In the payment archive screen, ticking rows with the Select header and then paging to the next page (or reloading the grid) keeps the old ticks. On the new page, Export and Print act on rows the user never ticked. Nothing on a freshly loaded page should count as selected, so these actions ask the user to select payments first.

The archive grid keeps the ticked rows in listSelect as row indexes. When the page loads, dgvArhiva.DataSource is set to the new table, which comes in unticked, but listSelect still holds the indexes from the previous page. After paging from the full first page to the one-row last page, Export and Print probably still see a non-empty selection and work on whatever rows those indexes now point to, or on indexes that no longer exist. The cause is that the list is never reset when the data changes. I'll clear listSelect wherever dgvArhiva gets new data: the paging load, the archive/criterion reset, and the filter reload. That is simpler than trying to carry the ticks across pages.

The test should tick via a real header click, which means a helper, ClicAntet, that raises OnColumnHeaderMouseClick. Then it pages to the single-row page. On that page, Export must show "Selectati platile pe care doriti sa le exportati!" and Print must show "Selectati platile pe care doriti sa le printati!".